In automatic bay selection on non-kiosk devices, a failed session action currently lets the consumer carry on as if it succeeded. It recomputes the bay type from a bay the action may already have cleared, and it proceeds even after the site has disconnected. Separately, the dynamic-view flow can hang forever behind the loading HUD if hit areas finished initializing before it began waiting. Both paths should recover cleanly.

In ContinueConsumer, after parameters.SessionServiceAction returns false, the early return only happens when IsKioskDevice is true. On other devices execution falls through and sets parameters.BayType from LastSelectedBay.Bay. Per the existing comment, a false result on a kiosk means the action has already shown an alert, disconnected or popped. If the site was disconnected, continuing would open a second screen, the same thing the kiosk guard prevents. So I also return when _siteService.Value.SiteInfo is null, which is probably what a disconnect leaves behind; that is worth confirming. Otherwise the action has probably cleared the stored bay and the flow should drop into regular bay selection. In that case reading LastSelectedBay.Bay.IsDynamic is wrong or could throw, so I only update BayType when result is true. I should check where LastSelectedBay gets cleared to be sure of that.

In the dynamic view path, the code subscribes to OnHitAreasInitializeDoneEvent and awaits a TaskCompletionSource that has no timeout. If CourseService has already finished initializing, the event never fires again and the HUD stays up forever. After subscribing I check IsHitAreasInitialized and invoke the handler directly. Doing that after subscribing, not before, closes the race where initialization completes in between. If the event also fires, the handler runs twice, so it has to tolerate that; it probably uses TrySetResult and unsubscribes, which still needs checking. Tests should cover a false result on a non-kiosk device with SiteInfo null (returns) and with it present (falls through, BayType unchanged), and should cover already-initialized hit areas completing without hanging.